When the player jumps against a wall whose top is far above anything they can reach, the ledge-grab logic should not kick in. The character should not hang in mid-air with no ledge near its hands. It should stay in normal movement, fall, and land on the floor beside the wall. Grabbing an existing ledge within reach must keep working as before.

The J13 ledge tests use JumpAtLedge. It builds a solid, "Ledge", 2 wide and 3 high, centred at (3, 1.5), so its left face is at x 2 and its base is on the floor, plus a "Ceiling" solid when ceiling is true. The player holds move_h right and jumps at it. Only the reachable case is covered: the player grabs the ledge and ends up standing on top at (2.5, 3). My guess is that the ledge detection fires on contact with any wall face while airborne. It probably does not check that the top edge is close to where the hands are, so a tall wall leaves the character hanging at a spot with no ledge. That check is where the real fix goes. I still need to look at how the hang state picks its anchor and require the wall's top to sit inside a reach window before it commits.

For the test, I give JumpAtLedge a height parameter that defaults to 3, so existing callers behave exactly as before. The solid is centred at height/2 so its base stays at y 0 whatever the height. With height 8 the top is well out of reach. The test checks that the state is still NormalMovement2D right after the jump. It then waits 60 frames and checks the state again, that the player is grounded, and that the position is near (1.6, 0), which is resting against the left face. TestData.AssertNoErrors rules out logged errors from a failed grab attempt.